In the server message handler that unpacks the two players' bids, the local names are swapped relative to where they are stored. The value parsed from "oBid" is held in locals called Opponent… but written to the owner fields. The value from "cBid" is held in My… locals but written to the opponent fields. Anyone reading this code will misread whose bid is whose. The names should match the fields they feed, with no change in behaviour.

The handler reads js["info"]["oBid"] and splits it into face (oBid % 10) and count (oBid / 10). The comment notes that 34 means three dice showing 4. It stores these in GlobalClass.DiceGameClass.ownerPlayerCallDiceNumber and ownerPlayerCallDiceCount. The locals holding those values, though, are named OpponentPlayerCallDiceNumber and OpponentPlayerCallDiceCount. In the same way, cBid is split into MyPlayerCallDiceNumber and MyPlayerCallDiceCount, and these are assigned to opponentPlayerCallDiceCount and opponentPlayerCallDiceNumber. The assignments are consistent with the o/c prefixes and with the oPoint to ownerPoint mapping just below, so the stored data is probably right and only the local names are wrong.

I'll rename the locals to ownerCallDiceNumber/Count and opponentCallDiceNumber/Count, matching the fields they feed. I won't touch the field assignments, because swapping those would change game state rather than clarify it. The arithmetic, the parsing and the order of the statements all stay as they are. The locals are method-scoped, so nothing else needs to change. Similar naming cleanups are happening in other files alongside this, but they are independent. A test should check that an oBid of 34 sets the owner fields to count 3 and face 4, and that cBid likewise fills only the opponent fields, both before and after the rename.